EtherCAT slaves converted from an ESI file lose most of what the file says about them. The converted device carries only its identification and its process data entries. Sync managers, the distributed clock, mailbox and info, and the slave's addresses and DC settings are all missing. As a result, the slave editor has nothing to show, and exporting a master's bus cannot lay out sync managers or assign PDOs correctly. Converted slaves should keep that description and offer these settings with sensible defaults. Each PDO should end up on the right sync manager, whether or not the ESI names one.

Today `Write` adds the device and a child connector, then calls `AddPdoParameters` once for the TxPdos and once for the RxPdos, passing only the direction. Nothing from the ESI beyond the type, name and PDOs reaches the description. The converter has no idea which sync manager a PDO belongs to. There are also no connector parameters for the physical or auto-increment address, DC enable, Sync0 enable or the Sync0 cycle time. The slave page and the bus export probably both need those.

For the slave's remaining description I keep the raw elements rather than modelling each one. `_device.Other` already collects the elements the ESI classes do not map, such as `Sm`, `Dc`, `Mailbox` and `Info`. I store their concatenated `OuterXml` in an `Attribute` element named `XmlHelper.ATTRIBUTE` on the device, because that is what the slave editor reads. A new typed field per element would mean more classes to keep in step, and the editor reparses the XML anyway. `Other` can be null, so I fall back to an empty array. The connector gets fixed defaults: physical address 1001, auto-increment 0, DC and Sync0 off, cycle time 0. Each `Sm` element becomes a STRING parameter at `ETC_SYNCMAN + n` holding its type, start address, default size, control byte and enable, joined by semicolons, in ESI order.

Assigning PDOs is the delicate part. `AddPdoParameters` gains a default sync manager. A PDO that names its `Sm` keeps it. If no PDO of a direction names one, all of them go to the default. That default is the first `Outputs` manager for RxPdos and the first `Inputs` manager for TxPdos. When the ESI lists no sync managers at all, I fall back to 3 for inputs and 2 for outputs, the usual mailbox-slave layout. One edge case remains: a slave with sync managers but none of type Inputs, like an outputs-only terminal, passes -1 for that direction. That works only if it has no TxPdos, or if `AddPdoParameters` tolerates it, which still needs a look.

The helper `AddParameter` lives next to `AddConnector`, and `AddPdoParameters` now also writes the PDO parameters themselves. Tests should use a drive ESI with four sync managers, where one TxPdo names Sm 3 and a second names none. They should also use an outputs-only device whose single `Outputs` manager sits at index 0. The tests should pin down the sync manager parameter values, the addresses and DC defaults, the stored attribute text, and which sync manager each PDO is assigned to.